Parsing an SDI audio group label gives a zero-based number (first group gives 0), but ConvertToString maps field value 1 to that same label. So a label that is parsed and then written back lands on the wrong group. Parse should return 1 to 4, the same values ConvertToString uses.

Today Parse compares the text against Resources.SDIAudioGroup1 through SDIAudioGroup4 and returns 0 to 3, throwing ArgumentException otherwise. Its own comment admits that ConvertToString maps field value 1 to the first label. The two directions disagree by one. Any round trip from value to label and back shifts the group down, and group 1 becomes 0, which ConvertToString probably does not map at all. I could instead subtract one wherever the field is written, but the field already holds 1 to 4 as ConvertToString reads it. Parse is the odd one out, so I change it to return 1 to 4 and rewrite the summary to match. Unmatched text still throws.

The same zero-based Parse exists in another converter that uses Properties.Resources, so I fix it the same way. Callers that adjusted for the old zero-based result still need checking, because they would now be off by one the other way. A test should parse each of the four labels and check the result is 1 to 4. It should confirm that ConvertToString(Parse(label)) returns the same label, and that unknown text throws ArgumentException.